Three unrelated local variables in this image-loading code share the name `num`. In one place it is a read position in the stream, in another the size of the palette allocation, and in a third the number of entries scanned for alpha. Because one opaque name is used for three meanings, readers have to work out each time what the value stands for. Each variable should carry a name that states its role, with behaviour left exactly as it is.

The stream reader seeks to the start, allocates `d` with the stream length, and loops on `fs.Read`, advancing `num` by the bytes returned until the buffer is full or a read returns zero or less. The allocator sets `num` to 0x100 when `ncol` is below 0x100 and to `ncol` otherwise. It uses that value to size `color` and `color_cnt` and to initialise each entry to 0xFF000000 and zero. `image_load_end` sets `num` to width times height for ARGB images or to `color_num` for others, then scans that many entries for an alpha byte other than 0xFF. The same name means an offset, an allocation size and an element count. That makes it easy to misread, for example, whether the palette loop covers the allocation or only `ncol`.

I am renaming each one to match its use: `pos` for the read offset, `size` for the palette allocation, and `count` for the alpha scan length. Each is a local inside its own method, so nothing outside the method refers to it and no other code needs touching. I also need to make sure no new name clashes with a field or another local in the same scope. Behaviour must stay identical: same bounds, same early break on a non-positive read, and the same 0x100 minimum. Existing loading tests should pass unchanged. A quick check worth pinning down is that a palette image with fewer than 256 colours still gets 256 initialised entries.